In the connect service's unlock routine, the local that holds the answer from `ProtectionUnlock` is called `device`, even though it holds that call's result and not a device. The method also uses `m_SystemDevice`, so the name invites confusion when reading or changing the connect flow. The local should be named for what it holds, with no change in behaviour.

Today the method sets up `device` as a one-element array holding true. It replaces that array with the return of `ProtectionUnlock(m_SystemDevice, ...)` only when the current action ends neither with the connect action nor with the create-online action. It then checks that the array is non-null and non-empty before reading element zero into `unlockResult` and moving `connectedAtt` to the Connecting state. Nothing in that logic depends on the name, so `unlockAnswer` describes the value. I prefer it to something like `unlockResult`, which is already taken by the bool derived from the array, and to any name built on "device", which collides in meaning with `m_SystemDevice`.

This is a rename only. I keep the initial value, the action-suffix condition, the null and length guard and the cast of element zero exactly as they are. I still need to check the rest of the method for any later use of `device` so that no reference is left dangling. The related services are getting the same kind of naming cleanup in the same pass. No new test is needed, but the existing connect tests should still pass, covering both the default answer when connecting and the path where a null or empty answer skips the Connecting state.